Several workflow behaviours have no coverage, and a regression in any of them would go unnoticed. A loop over a grid that runs twice, one after the other, inside an outer loop over another grid should still be accepted as valid. Renaming a step should carry through to property-change entries, date-extract operations and popup titles that mention it. A date addition aimed at a step that is not in the app should be refused with an error naming that step. A property change saved against a step reference should keep its row when its dialog is opened and closed. Each of these needs a test.

All of this work lives in the workflow engine test class. It already has an `engine` indexed by function ID, a `task` whose `Workflow` and `LibrarySteps` I can build up, and a `designer`. Existing tests such as the `*CLC` summary check call into these directly. No production code changes here. I am adding tests for behaviour the engine and dialogs probably already have, so that a later regression fails loudly. If any of these tests fails when I run it, that is a real defect to look into, not a reason to loosen the assertion.

Every scenario needs workflow lines added in order. So I want a small private helper that inserts at `task.Workflow.Count` with `WorkflowEventType.AfterStepValueChange`, and passes `Config.SaveToBytes()`, or null when there is no config. Without it, each test would repeat the `Insert` call, and the intent of the nested-loop case would get lost in that noise.

For nesting, I create two `MultiValueGrid` steps, "Orders" and "Lines". I then lay out a `*FOR` over Orders, a `*FOR` over Lines, an end (`*GFR`), a second `*FOR` over Lines, an end, and the outer end. The edge case is that the two sibling loops use the same grid. A validator that tracks open grids by name could wrongly flag the second one as a re-entry, or get confused when it closes a loop. I validate from the outer `*FOR` line with `Configure(outer, true)` and expect true, since that is where the engine would check the matching pairs.

For renames, one "Due" `DateTime` step is referenced three different ways. A `ChangePropertiesConfig` entry refers to it both as a bare target name and as `{S:Due}` in its value. A `DateTimeOperationConfig` with the `Extract` option names it in `ExtractStep`. A `MessageBoxConfig` embeds it in the title, while the message "Ship it" has no reference. After I set `StepName` to "Deadline", I reload the property-change and popup configs from their lines' `Parameters`. The property entry should read Caption, "Deadline", "{S:Deadline}", and the popup title should read "Order due {S:Deadline}". For the extract, I check that the operation still validates, because it no longer matches "Due" and a stale name would make it fail. This covers rename handling for bare names, for embedded tokens and for a title field.

For the refusal, I build a date `Add` whose `IntervalTarget` is "Due", which is not a step in this test. I expect `Configure` to throw. I use `ThrowsAny` because I don't want to tie the test to one exception type. I also require the message to contain the quoted "Due", so the user can see which step is missing.

For the dialog, I save a Visible property entry whose target is "{S:Amount}" rather than the bare name. I attach `designer` to the line, open `frmChangePropertiesConfigure`, and invoke `RealizeChanges` through the test class's reflection call helper, which probably already exists and is worth confirming. The risk is that the dialog only recognises bare step names and silently drops the row. The assertion checks that the row survives and comes back in normalised form: Visible, "Amount", false. The dialog goes in a `using` block so it is disposed.